A query whose `orderby` key is a call to a void method, such as `from x in new int[0] orderby F() select x`, should report the usual CS1942 error. `select F` already reports it. Today the compiler can instead pick `void` as a type argument during inference, so the user gets a misleading diagnostic or worse.

In the type inference loop, when an argument is a method group or an anonymous method, the code works out its return type, either through `MethodGroupReturnType` or `InferAnonReturnType`. If the result is non-null, it calls `InferFrom` against the delegate's substituted `ReturnTypeSym` and marks progress. A void-returning lambda body like `x => F()` yields `void` here. So for `orderby F()` the key type parameter is probably bound to `void`. That bound then carries into later checks instead of letting inference fail cleanly, which is what should produce CS1942.

The fix is narrow: treat a `void` return (`IsVOIDSYM`) like a missing one and make no inference from it. I am not special-casing `orderby` in query translation, because the same problem can arise for any lambda or method group passed where a generic return type is expected. Skipping the bound leaves the type parameter unfixed, so the normal failure path reports the error. The test adds an `orderby F()` case next to the existing `select F` case. It expects CS1942 at the same position, (3,48).